The cancel flag in the individual address book controller for BRAVALIA devices has the meaningless name `dy`. The flag is read in every submit loop, in the load loop that reads records from the device, and in the phase checks of the full load. Readers keep having to work out what `dy` means before they can follow any of these loops, and the comments that explain cancellation have to refer to it by that opaque name. The flag should have a name that says it means a cancel has been requested. Cancellation behaviour must not change.

In this file the field `dy` works as a cancel flag. SubmitCacheRemoveIndv, SubmitCacheRemoveIndvPersons and SubmitCacheRemoveIndvGroups each test it at the top of their batch loop. When it is set they log a "Cancelled" debug message and break. The load routine clears it to false at the start, as its comment says, so that a cancel left over from an earlier run does not stop this load. It then checks the flag after CleanIndvChaches, after ReadAllIndividualRecordsFromDevice, after the per-entry personal reads and after the per-entry group reads, and returns early if it is set. The personal-entry read loop also breaks on it. Nothing in the name says any of this. The intent only shows from the log text and the comments.

I am renaming the field to `cancelRequested`. I prefer this to wrapping it in a helper such as an IsCancelled() check: a plain rename is the smallest step, it leaves every read and write exactly where it is, and it keeps the semantics identical. That includes the reset-to-false at the start of the load and at the start of the one-touch-key submit. The controller is a partial class, so the field is shared across several files. Each of them needs the same rename in its checks, and some also in a while condition and in the comments that mention `dy` by name. I am also clearing up a few other opaque names in those files: `eb`/`ec` become free user numbers and their index, `dz`/`ea` become free local numbers and their index, and `ed` becomes `batch`. The declaration of the field still needs a look wherever it lives, and so do any setter or Cancel method that assigns it, so that nothing still refers to `dy`.

One edge case needs care. In the per-department loops, `break` only leaves the current department's loop, so each later department stops at its own first check. A rename leaves that unchanged. The field should keep whatever thread-visibility it has now, for example a volatile modifier if one is present.

A test should pin down three things. Setting the flag during a submit stops the remaining batches and logs "Cancelled". Starting a load clears a stale flag. A cancel between load phases returns before the next phase runs.